Recategorising a request through the web service goes wrong when the new request type's profile step is set to prompt for the time (prompt mode "D", and likewise "A" or "C"). A web service has no one to answer a prompt, yet the booking still tries to read back what a prompt would have returned. The action should instead be booked from the profile itself: its assign code, responsible officer and response days, with a due date that many days after assignment. Web callers rely on these due dates being right.

In the request processing object, both places that book a due time set every field of the book-date structure when the prompt mode is "D", "A" or "C": prompt mode, days, hours, include flags, calendar and weekend rule. They then throw that structure away and replace it with a clone of the application message's PowerObjectParm. Under a web service nothing fills that parm, so days, hours and the due datetime come from an empty or stale object. I will clone the structure that was just filled instead. I prefer this to skipping the prompt branch for web calls because it keeps one path, and the values it reads back are exactly the profile-derived ones computed above.

While tracing the recategorise path I also see that the non-closing branch of the status update selects finalised_ind, status_code, status_date and status_time, but binds only three targets of types String, DateTime and DateTime. The columns and targets are out of step, so the status code is probably never read back and the date and time are probably read from the wrong columns. I will add l_status_code as a String target and shift the date and time indexes, so the unchanged values are written back as they were.

The test seeds a type RQB3 whose single profile step has prompt_for_time 'D', assign code RQBA and response_days 3, with every include flag 'Y' so the gap is plain calendar days. It recategorises request 930096 from RQBR, checks ws_status is "0", and pins sr_assigned_to to one row reading RQBA, the test officer code, and a 3-day gap between assign and booked dates. The finally block clears requests, codes, comments and timer tasks.